On the game-over screen, the "watch video" buttons in the gift panel and the video reward panel are not tied to their own panels. Pressing them starts the ad through the general ads manager, so the panel that offered the reward never learns how the video ended. A finished video should pay that panel's reward, and the gift video should add its bonus on top of the free coins. A video that is not watched to the end should show that panel's "no result" message and bring its watch button back. Today neither works properly.

The builder that puts together the game-over UI gets the AdsController component from the managers object and gives it to BuildGameOver. There, three buttons send their click straight to On(ads, "ShowVideoReward"): GiftVideo in the gift panel, and VideoWatch and VideoRewatch in the video panel. The same ads reference is also passed on to BuildSpinner. So the ads manager handles the click itself, and the GiftController or VideoReward instance that owns the panel is bypassed.

That is the cause. Each panel controller has the state that decides the outcome: the price labels, the _widgetNoResult fade, the _particlesTransform, and the _earnVideoButtonTransform scale tween that hides and shows the rewatch button. When the generic ads call handles the click, no controller is waiting for the result. The payout is not credited to the right panel with its own price, and an incomplete video never reaches the path that shows "no result" and brings the watch button back. The fix is to point each button at its owner: the gift video button goes to On(gift, "ShowVideoReward") and both video buttons go to On(video, "ShowVideoReward"). The controller can then ask the ads layer for a video and handle the callback itself.

Another option would be to keep the buttons on AdsController and let it work out which panel is open and route the result back to it. That puts panel knowledge into the ads layer and keeps the two coupled in both directions. The builder already holds the gift and video instances and already wires their other buttons to them (GiftGet goes to On(gift, "RewardGift")), so pointing the video buttons the same way fits how the rest of the screen is built. After this, nothing in the builder uses ads. I remove the GetComponent lookup and drop the parameter from BuildGameOver and BuildSpinner. The spinner body must not refer to ads once the parameter is gone, so I check that it builds without it.

What else has to change: GiftController and VideoReward each need a public, parameterless ShowVideoReward that the NGUI EventDelegate can find by name. Each should ask AdsController for a rewarded video and handle both the completed and the incomplete result. I still need to look at those classes and add or adjust that method. Because the delegate is bound by a string, a missing or misspelled method will not fail at build time. The button would just do nothing, so the tests are what protect this.

Edge cases: VideoWatch and VideoRewatch both lead to the same VideoReward method, so a second video after a first one must still pay and must step the payout down correctly. An incomplete video has to leave the panel usable, with "no result" visible and a watch button that still works. The gift video should add to the free coins already paid by GiftGet, not replace them. Also, GUIGameOver.ShowMenu only offers the video or spinner when AdsController reports a video is ready, so the tests need to set the state that opens the right panel.

Tests should cover these cases. Force the video reward panel, click VideoWatch and expect 50 coins. Make the next video incomplete, click VideoRewatch and expect VideoNoResult to be visible. Click VideoWatch again and expect the total to reach 90. For the gift, push the gift counter to its period, click GiftGet for 50, then GiftVideo for a total of 90. A test of payouts falling step by step to their floors would also confirm that each panel keeps its own price sequence now that it receives its own results.